Deleting a parent row's children in the tree grid leaves them in place or removes the wrong rows, because the children are removed from the grid's top-level collection. Also, when a new row is added, the HTML document cannot tell how many cells to build. Both the grid and the HTML table should stay in step.

Right now, when a parent row's children are deleted, each child is removed through tgvGTOTCTModifyTheTable.Nodes. That collection holds only root nodes, so a nested child is probably not found there and stays in the grid. Meanwhile deleteDMRecordById still deletes a row from the HTML table, so the two drift apart. The owning collection is node.Nodes, and removing from it is the direct fix. The same pattern appears in the sibling user controls, so I'm changing all of them together. One thing still needs a look: the loop enumerates node.Nodes while removing from it, and I need to check how the TreeGridNode collection handles that.

On insert, setDmPointer receives only the control id and row index, so the script side has to guess the column layout. I'll pass tgvGTOTCTModifyTheTable.Columns.Count as a third argument, and the JavaScript setDmPointer and its siblings probably need updating to use it. A test should delete a parent that has several children and check that the grid row count matches the HTML row count afterwards. It should also insert a row and check that the new HTML row has one cell per grid column.